The chart drawing code is full of throwaway locals that are assigned once and used on the very next line. Examples are the line-area width, the tick generators handed to the left and right Y axes, a line colour, and the adjusted dates of a diagonal line. They add noise without adding meaning. Tidy these up so the intent reads directly, with no change in behaviour.

In this file, `lineW` is computed from `maxY.ToString("#,#").Length * 7 + 10` and only ever copied into `lineAreaPx`. `tickGen` is built from `logTicks` just to be assigned to `ppt.Axes.Left.TickGenerator`. `yTickGen` merely reads the left axis generator back so it can be set on the right axis. None of these locals is reused, so I'll assign the expressions straight to their targets. The same pattern shows up elsewhere: a `NumericManual` set on `jisuPlot.Axes.Right`, a `Color c` feeding `hLine.Color`, and `newD1`/`newD2` feeding `선택된사선.Date1`/`Date2`. I'll treat those the same way so the codebase stays consistent.

I'm deliberately leaving `numTickGen` alone. It is configured conditionally (the `미국주식` branch) before it is assigned, so inlining it would hurt readability. Order of evaluation is unchanged. The right axis still receives whatever generator the left axis ended up with in either branch, and the date adjustment still reads the old date before overwriting it. Nothing outside these spots needs to change. Because this is purely structural, a test should check that axis ticks on both sides, the line-area width and nudged line dates come out the same as before.